Parser code that works through the shared parser services interface cannot resolve style classes or business process diagrams by name, and cannot reach the object finder. Callers also have to pass a null exception every time they report an error or message at a row and column. Both of these should be simpler.

The interface already exposes lookups such as GetImageByName, GetThemeClassByName and GetObjectByName, but nothing for style classes or business process diagrams. Any parser component needing those has to go around the abstraction, or simply can't do them. I'm adding IsStyleClass, a GetStyleClassByName that returns a Jalnora.Udm.Framework.Entity with an onlyTheme flag defaulting to false, and GetBusinessProcessDiagram. I'm also exposing ObjectFinder as a property, so callers can do broader searches without a dedicated method for each case. The alternative would be to overload GetThemeClassByName, but style classes return an Entity rather than a KBObject, so a separate member is clearer.

Separately, making the Exception parameter optional on WriteError(row, char, message, ex) and WriteMessage spares callers from passing null explicitly. That is source-compatible with existing calls. One thing to check: the interface already has a WriteError(string, Exception) overload, and the positional form used to take four arguments minimum but now only three with the default. That doesn't collide with the two-argument overloads, but the resolution is worth a look. Every implementer of this interface probably needs the new members, so those classes and any test mocks must be updated. Tests should check that the style-class lookup respects onlyTheme and that IsStyleClass agrees with GetStyleClassByName.